The ALDEREX forms no longer compile against LAYERDATOS. The member names of the Numerador enumerations (output type, chip type, chip frequency and effect type) have changed there. The old names these forms still use do not resolve. Please bring the code back in line with the current LAYERDATOS names so the application builds again. Behaviour must stay the same: the same output mode, "no chip" handling and 800 kHz selection as before.

This form reads its interface configuration from VariablesGlobal.ConfigMODE. On load it forces the output mode to the single-output value in both the stored entry and Modo_Salida. It blanks Lbl_Combi when Tipo_Chip is the "no chip" value. It ticks Rdo800khz when SelFrecChip equals the 800 kHz member. All three comparisons and assignments name members of LAYERDATOS.Numerador that no longer exist there. The current names for these spots are OutType.Simple, ChipType.NO_CHIP and FrecuenciaChip.F800KHZ. The fix is a name-for-name substitution, not a change in logic.

I'm staying with the current enum names rather than adding casts to integer literals or local constants. The comparisons stay readable, and the compiler keeps checking them. The risk is picking the wrong new member. Other forms map several old output names (DMX, _DMX_512) to Simple, and the chip combo uses Convert.ToInt32 on TipoChip to set SelectedIndex. So I still need to look at LAYERDATOS and confirm the underlying integer values and order, so the combo indices and any stored configuration still line up. The same renaming has to go through every other form that touches Numerador: the effect-type switch, the chip-type checks for DMXmono and DMX512, and the Cuadruple output case. A test should load a configuration and check three things: that ModoSalida ends up Simple, that a NO_CHIP entry leaves Lbl_Combi empty, and that an F800KHZ entry checks Rdo800khz while any other value checks Rdo400khz.